Creating a new activity from the main window always opens the task form, so a user cannot start an appointment such as a meeting from there. The user should choose the activity's class, and the matching appointment or task form should open. Tests need to save and read back an appointment.

The test helper `Save` in this file builds a MesaActivity with a hard-coded subtype of 2 on both the MesaObject and `TaskType`, and it sets no description. As a result, every activity the tests save is a plain task. To cover appointments, the helper needs an optional `subType`, defaulting to `ActivityFields.ClassTask` so existing callers keep their behaviour. It also needs an optional `description`, defaulting to empty. The subtype has to go into both the MesaObject constructor and `TaskType`, so the saved object's class agrees with what the form records.

The new appointment test saves with subtype 3, a meeting. It then checks that `ActivitySubTypeIsAppointmentType` accepts the stored subtype, and that TaskType, start, end one hour later, and the description survive `Populate`. That pins down the round trip the appointment form depends on. Separately, the main window gets a class picker, and both forms get their `SubTypes` lists.